In the desktop ASP.NET grid, choosing Drillthrough from a data cell's context menu does not bring that cell's underlying fact rows back to the page. The item should post the page back so the page's drillthrough handler can display those rows where the user can see them.

Today FillDrillthroughMenu builds the cell's Drillthrough item with the ShowDialog action type and the argument "dodrillthrough2|column|row". The callback dispatcher has a "dodrillthrough" branch but none for "dodrillthrough2", so nothing on the server answers "dodrillthrough2". I'll switch the menu item to Postback, keeping the argument, and add a "dodrillthrough2" branch. It casts CellSet[column, row] to IDataCell and drills through into a fresh DataTable inside a DataSet, using TDrillThroughMethod.PureFactTable with 0 as the second argument. The set then goes to the existing DoDrillthrough, so OnDrillthrough subscribers get the rows the same way the current "dodrillthrough" path delivers them. Doing it this way avoids a separate dialog path.

The column and row come from the client and pass through Convert.ToInt32 unchecked. A malformed argument will therefore throw, and so will an index outside the cell set. The cast also throws if the indexed cell is not a data cell. Whether the postback path actually reaches this dispatcher, and how Postback items are rendered, probably still needs a look. A test should check that a Postback click on a data cell raises OnDrillthrough once, with one table whose rows match that cell's facts.